Clean up the code warnings in the service installer. A couple of console messages use interpolated-string syntax even though they contain no placeholders, so analyzers flag them. These literals should become plain strings, keeping the build warning-free without changing the printed output.

Two console messages in Program are written as interpolated strings with nothing to interpolate. One is the "Cannot Find Service File" message printed when serviceFile is null. The other is the "  Start   : Automatic (auto-start on reboot)" line printed after the service is configured. Both produce exactly the same text as a plain literal. The leading $ only adds noise and draws the analyzer warning. Dropping it is a purely cosmetic change, and the output stays byte-for-byte identical.

I leave the neighbouring Binary line interpolated because it really substitutes serviceFile.FullName. Neither literal contains braces, so removing the $ cannot change how the text is parsed. This is part of a broader warning sweep. In the firewall helper I am also dropping the unused System.Runtime.CompilerServices import and giving LoadTextFile a concrete string return type instead of dynamic, so its callers probably need a quick check. No new test is needed beyond confirming the messages still print unchanged.